The car-selling code in the popup uses the single-letter names `i` and `e` for the sale price and the resulting balance, so it is hard to follow. I want descriptive names that match the buy check in `CarUnlock`, with no change in behaviour or saved data.

In the sell path, `popup` reads `Total` from PlayerPrefs and gets the selected car from `ArabaSecim.Car`. It reads that car's "Car{n}Sale" value into `i` and adds it to the total as `e`. It then writes `e` back to "Total", sets "Car{n}Buy" to 0, and restores the selection menu and colour panel. Nothing is broken here. The problem is that `i` and `e` say nothing, and the matching buy code in `CarUnlock` uses names like `getPrice` and `GivePrice2` that are just as unclear.

I am renaming the locals in both places to one shared vocabulary: `Total`, `Car`, `SalePrice` and `NewTotal` here, and `Total`, `Car`, `Price` and `NewTotal` in `CarUnlock`. That way the buy and sell arithmetic read the same way. The logic, the PlayerPrefs key strings and the order of operations all stay as they are, so existing saves still load. A test should confirm that selling still adds the car's sale value to "Total" and clears its "Buy" flag.